Calling SetButton with a TextAlignment value sometimes leaves every alignment button unchanged. This happens when a button's tag names the same value under a different alias, such as LEFT or AlignTextLeft instead of Left. Any tag that names the matching value should select that button.

SetButton looks for the first CheckBox in Controls whose Tag string equals textAlign.ToString(). If none matches, it returns without changing anything. TextAlignment gives several names to one value (Left, LEFT, AlignTextLeft and so on). ToString returns only one of those names, and which one it picks for aliased values is not something to rely on. So a button tagged with any other alias never matches, and the call silently does nothing.

Comparing strings cannot work while the enum has aliases. Instead I want to parse each tag with Enum.Parse into a TextAlignment and compare values, so every alias of a value finds the same button. The rest of the method, checking the found button and then walking the other checkboxes, stays as it is. Parsing is case-sensitive here, so each tag must be an exact enum name. Enum.Parse throws on a null or unknown tag, so I still need to check that every CheckBox in Controls has such a tag. A test should tag buttons with aliases like LEFT and confirm that SetButton(TextAlignment.Left) checks that button.